The native invoke helper's exception argument behaves as output only: the runtime writes an exception pointer into it, and callers never supply a meaningful value. The generated wrappers still pass it by `ref`, which implies the callee may read it. That makes every caller pre-initialise a dummy local. The declaration should say "write-only", and every wrapper should pass the argument the matching way so the project builds again. Wrappers must keep the same behaviour: a native exception is rethrown as a managed one, and unboxed return values are read only after that check.

Every wrapper in this class has the same shape. It takes the native pointer of `this` with `Il2CppObjectBaseToPtrNotNull`, declares `nint exc = default`, and builds an argument array that is either null or, for `SetKnots`, a one-slot array holding the list pointer. It then calls `IL2CPP.il2cpp_runtime_invoke` with `ref exc` and passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The getters `Closed` and `Count` and the method `GetCurveCount` then unbox the returned pointer. The constructor and the methods `SetKnots`, `SetDirty` and `EnsureCurveCache` discard the result.

The reason for the change is that the exception slot of `il2cpp_runtime_invoke` is going to be declared, or already is declared, as an `out` parameter instead of `ref`. I should confirm that in the `IL2CPP` declaration. C# rejects `ref` at an `out` parameter, so each call site here has to say `out exc`. The same mechanical edit applies to every other wrapper that calls this function. Other wrappers such as `PerformanceCapture`, `ArrayRemoveAll`, `ArrayReverse`, `UiCanvasForceUpdateCanvases` and `GUILayoutSpace` use the identical pattern with locals named `intPtr`, `num` or `obj`. I still need to search the project for any remaining `ref` uses of that argument.

I considered keeping a `ref` overload so the existing wrappers keep compiling. C# does not allow two overloads that differ only by `ref` versus `out`, so that option is not available. Returning the exception some other way, for example as a tuple, would mean rewriting every wrapper's control flow for no gain. Changing the modifier at the call site is the smallest edit that matches the intended contract, so I am not changing anything beyond that keyword.

I will leave the `nint exc = default` initialisers in place even though `out` makes them unnecessary to the compiler. They keep each wrapper's text otherwise unchanged. They also guarantee a zero value if the native side does not write the slot when the call succeeds. For a blittable pointer-sized value, the marshaller probably passes the address of the caller's local directly, so the pre-set zero would still be seen. I want that to stay true rather than assume it, because `RaiseExceptionIfNecessary` treats any non-zero value as an exception.

The ordering matters most in the value-returning wrappers. `RaiseExceptionIfNecessary` has to run before `il2cpp_object_unbox` touches the result, because when an exception is set the returned pointer is not a valid boxed value. Switching to `out` does not move that call, and I will keep it that way. `SetKnots` still uses the nullable `Il2CppObjectBaseToPtr` for the list, so a null list reaches the native method as null. The `this` pointer still goes through the not-null conversion.

The main check is that the project builds with the changed declaration and that no `ref` call to `il2cpp_runtime_invoke` is left. Beyond that, a test should call a wrapper whose native method throws and assert that a managed exception surfaces. Another test should call the `Count`, `Closed` and `GetCurveCount` paths on a live object and assert that they return correctly unboxed values with no exception. A third should cover `SetKnots` with a null list to confirm the argument is still forwarded unchanged.